A portfolio's reader cannot yet open it from a shared link. Portfolio.aspx?pr=<reader key> should show the portfolio's title and link to each item. With &item=N it should show that item's results, each opening the cross-tab page. An &sp=<key> value should filter the results to one sub-population, name it, and keep it on every link. &dwn=1 should send the reader to one file that holds every item's results. An unknown reader key or sub-population key should produce a clear message and no error. Readers outside the product need this to view shared reports.

The test class already drives the site over HTTP through `_site`. It checks cross-tab pages with helpers like Act, With and Values, ending with a chart template that returns an `<svg` page. Nothing exercises a portfolio as an outside reader sees it. The work behind the page spans several places. A portfolio can now be found from its AV_Folders.ReaderKey through GetFromPortfolioReaderKey. Its Items are loaded once and cached. A sub-population can be written to and read back from a URL key through GetEncryptedKey and GetFromEncryptedKey. XTabResultController gains Generate and Export over a collection of results. Result files now live under AppContext.VistaPath/Results, and GetPathAsUrl makes paths relative to VistaPath.

That last move decides what the page must emit. A page's file is served as `../SyvonixVista/...`, so each result link should be an anchor to `#self` whose onclick calls `display('../SyvonixVista/…')`. I'll add a small ResultFiles helper that pulls those paths out with a regular expression. It returns them as site-root URLs the test client can fetch. Matching the exact anchor form, not just any `SyvonixVista` text, checks that the page and the new folder rules agree. The file has no using for generic collections or regex, so I'll write those names out in full rather than widen the usings.

The first test covers the seeded portfolio "Brand report" with reader key b7Qk2xRv and items 1 and 2. It expects the `<h1>` title and one link per item, with `pr` first and `item` after it. It opens item 2 and expects exactly one result file and the table icon `Themes/Default/Table.png`. It then fetches that file and checks the caption "Awareness by age" and the Alpha Count row of 3 3 0 6. The same row appears in the existing cross-tab test, so it's a known value. The same test sends an unknown reader key and expects the message "Cannot load the portfolio".

The sub-population test needs a key that the site will accept. I don't want the key's text hard-coded in the test. Instead I'll read the SyvonixSec128 value from the site's web.config with XDocument, which needs System.Linq for First. Then I'll build the key the same way GetEncryptedKey does, from the id and survey joined by '|'. With sub-population 1 (Men, survey 1), the page should show "Men" in a `subpopulation` paragraph. Its links should carry the same key, in the order `pr`, `sp`, `item`, which checks that the encoder and decoder agree. The fetched table's total row should read 5 0 5. A key that decodes to nothing should give "Cannot found the sub-population", and I'll keep that message exactly as the page words it.

For the download, the page should answer `dwn=1` with a redirect to a file written by Export(-1, …). That means one file holding every page of every item. The test asserts HttpStatusCode.Found, follows the Location header, and expects both items' captions in the file. This only works if the test client does not follow redirects on its own. That probably holds because the status check depends on it, but it still needs a look.

The page itself and its wiring live outside this class. The seeded data also has to match: the reader key, the item titles and their order, and sub-population 1 being Men on survey 1. I still need to confirm each of these against the seed before trusting the figures.